The table wrapper classes reach the dictionary root in several different ways: this.root, base.root, a fully qualified Dynamics root, or the HorizonsManufacturingSuite dictionary directly. They should all resolve tables through the same root reference, so every wrapper builds against a single definition and behaves consistently.

This wrapper's getter lazily fills wrappedTable. When formName is null it takes the table from this.root.Dictionary.Tables by name; otherwise it takes it from the named form's Tables. Sibling wrappers do the same lookup but qualify the root differently. Some use this.root, one uses base.root, one uses Microsoft.Dexterity.Bridge.Dynamics.root, and one bypasses root entirely for HorizonsManufacturingSuite.Dictionary. The `this.` and `base.` forms only compile if root is an instance member. They also tie every wrapper to one particular place the member lives. I'm probably moving root to a single shared definition, possibly static, that all wrappers should see.

Writing the bare name root lets the same text compile whether root is inherited or static. I don't want to pick one of the existing qualified spellings. This file and the other wrappers all need the same edit, and the files not yet reviewed still need a look for any remaining qualified references. The null-formName branch, the form-scoped branch and the caching should behave exactly as before. A test should pin down that the global lookup and the form lookup each return the expected table.